The editor's paired and grouped scene items spawn their companion pieces through local variables with meaningless names such as gobar, gobar2, tItem and tItem2. In SceneItemIronDoorSwitch, nothing in the code says which spawned TwinItem is the main iron door (prefab "1207") and which is the secondary one ("1208"). This makes the placement logic hard to read and easy to get wrong when someone edits it. I want these locals named after what they are. Behaviour must not change: same prefabs, same positions, same metadata, same order of calls.

In SceneItemIronDoorSwitch, when all the target mesh cells are Free, the code loads prefab "1207" and then prefab "1208" from Resources. It instantiates each one and grabs its TwinItem. For each piece it links otherTwinItem back to the switch and copies number and tipColor. It then positions the piece at tpos1 or tpos2 and looks up SceneItemInfo from ChartManager by the piece's ID. Finally it puts the piece into editMesh, adds it to groupOtherTwinItems and records its position with PutItemMeta under the piece's metaKey. The only Chinese comments are 铁门1 and 铁门2 (iron door 1/2). The variables themselves are gobar and tItem, which say nothing about the object. The name gobar seems to be left over from code that spawned something else, though why it was chosen is unclear.

This is a pure rename. I'll call the prefab and instance for "1207" ironDoorPrefab and ironDoor, and those for "1208" subIronDoorPrefab and subIronDoor. That keeps the two paired and shows which one is the primary door. I considered pulling the two near-identical blocks into a shared spawn helper. That would touch more surface than a readability pass needs, though. It would also have to handle small differences between call sites, such as PutSceneItem and groupOtherTwinItems.Add coming in different orders elsewhere. So I'm leaving the structure alone.

The other paired items have the same problem, and I'm renaming those in the same pass. In SceneItemSwitchSocket, the "1204" and "1205" pieces become ball and redStone, and the third piece gets a matching name. In DodgeGate, twinItem1003 is misleading because it actually loads "1002", so it becomes twinItem1002. In LockDoorItem, obj_toggle becomes key. In PortalItem, obj_toggle becomes otherPortal. Each of these is a local-only change, so nothing outside those methods should be affected. I still need to check that no later line in each method, beyond the renamed blocks, refers to the old names.

The edge cases are all about keeping behaviour the same. The call order must stay exactly as it is: ironDoor is added to groupOtherTwinItems before subIronDoor, and the meta writes keep their tpos1 and tpos2 strings. The else branch for occupied cells is untouched. A useful test places an iron door switch on free cells. It should check that groupOtherTwinItems holds the "1207" item first and the "1208" item second. It should also check that both have otherTwinItem pointing at the switch and that both share its number and tipColor. Finally, the item metadata should record the expected "x-y" positions under each piece's metaKey.